The scripted UI helpers in the Host namespace (click, type, and hierarchy print) only understand NGUI widgets. Screens built with Unity's uGUI can't be driven or inspected: clicking a uGUI Button does nothing, typing into a uGUI InputField fails, and the hierarchy dump omits uGUI Text. Automation should work the same on both UI systems.

Right now the click helper finds the GameObject by path and sends OnPress true, OnPress false and OnClick through UICamera.Notify, which only reaches NGUI listeners. Type looks for a UIInput and returns false if there isn't one. Print appends a UILabel's text, with newlines escaped, only when the label is enabled. A uGUI object is invisible to all three. The simplest fix is to keep the NGUI path untouched and add a uGUI branch to each helper. Click still notifies NGUI, then presses the Button if the object has one. I'll need to confirm that the Press call on Button is reachable from here. Type checks for an InputField first, assigns its text, and returns true before the UIInput lookup. Print shows an enabled Text the same way it shows a label.

There are edge cases. An object carrying both a UILabel and a Text would get two quoted values, but that's unlikely in practice. Setting InputField.text directly probably doesn't fire end-edit or submit events, so callers that depend on those may need more work. Tests should check three things: clicking a uGUI Button invokes its onClick, Type on an InputField returns true and sets its text, and Print includes enabled Text content but not disabled.